The status bar code in the main window has casts that the compiler doesn't need, and similar noise sits elsewhere in the project. It makes the code harder to read and probably triggers style hints. I'd like it tidied without changing what the status bar shows.

When `Settings.FiguresHidden` is on and the current page is "overview", the status bar gets an array of label, value and colour tuples with every value masked as "****". Otherwise it gets the real assets, liabilities and net worth figures, with green, red and no colour. Every null colour is cast to `(Windows.UI.Color?)`. That is only needed on one element, because `new[]` infers its element type from the tuples that have a type. So the first masked tuple keeps its cast and anchors the array as string, string, `Color?`. The later nulls then convert to that type. In the unmasked array, the green and red entries keep their `Color?` casts, and only the cast on the final null is dropped.

If I removed every cast, the tuples with a null colour would have no natural type. With every colour null, as in the masked array, the array type could not be inferred at all. So one typed element must stay in each array.

The other files get the same kind of cleanup: a redundant cast to object in `FitUpdateButton`, a `(string?)` cast on a switch default, and an unused `lunar` pattern variable. The check is a clean build plus the status bar looking unchanged in both the masked and unmasked states.